The activity scheduling services refer to the calculation-mode and scheduling-kind values under names that differ from one service to the next. This service uses one set of spellings, while sibling services and the activity extensions use others for the same concepts. The services need to agree on a single naming for these values so the scheduling code builds against one shared definition and a reader can tell which mode or kind is meant. Scheduling behaviour must not change: each calculation mode still leads to the same processing, and the same activities still get their workload derived from dates.

This service switches on ActivityDateCalculator.GetActivityCalculationMode(). It sends DurationBased to ProcessFixedDuration, ResourceBased to ProcessFixedResources and WorkloadBased to ProcessFixedWorkload. In four other places it checks whether SchedulingKind is ActivitySchedulingKind.Flexible. When it is, the workload is derived, via CalculateWorkloadInResourceTicksWithFixedEndDate or CalculateWorkloadInResourceTicksWithFixedDuration, or in one constant-workload path only when the workload is still zero. When it is not, the existing workload is kept and only resource times are recalculated. The trouble is the vocabulary. The sibling services and the extensions spell the same enum values several other ways (WORKLOAD, DEFAULT, FixedResource, Normal and so on), so they cannot all be compiled against one enum definition.

I am settling on one set of names. For calculation modes that is FixedDuration, FixedResources, FixedWorkload and UseProjectDefault; for scheduling kinds it is AutomaticScheduling and NoScheduling. The calculation-mode names already match the Process method names in this class, so the switch reads naturally. In this file Flexible becomes AutomaticScheduling. The alternative is to add aliases or keep the old members beside the new ones. I am not doing that, because it would preserve exactly the ambiguity I want gone.

The main risk is mapping a value to the wrong concept. The switch has no default branch, so a mode that no longer matches any case would just do nothing instead of failing. I need to confirm that every renamed case still reaches the same Process method and that AutomaticScheduling covers the activities Flexible used to. The comments here still say "flexible activity". They stay accurate in meaning, but I may reword them later. The other changed services need the same treatment, and the enum definitions themselves probably need a look to confirm the new members exist with the intended meaning.

Tests should cover two things. Each calculation mode must dispatch to its matching Process method. An AutomaticScheduling activity must get its workload from the end date or duration, including the case where a zero workload is derived under constant workload, while other kinds keep their workload and only recalculate resource times.